The dashboard now starts reading the profiler logs, but the requests it finishes reading go nowhere. They never reach the trace list, browsers get no live updates, and the per-period overview stays empty. Nothing ever drops requests that stall half-read, or old links between async hand-offs, so memory keeps growing. Each finished request should be kept and shown in the trace list as it arrives. It should also count toward a 10-second summary of request count, total time and time per call type. Anything idle longer than the configured maximum cache age should be discarded.

Today the data manager only knows where the local and per-user data folders are. The host is about to call the profile log manager with a ProfilerLogs folder under the local data folder. That reader builds IProfileRequest objects into a concurrent queue, but nothing drains that queue, so the dashboard has no data. I want the data manager to own that hand-off. It also needs to expose the trace list, through ProfileCache.List, and a way to get a summary for a saved trace.

The draining method takes the ConcurrentQueue and loops with TryDequeue until it is empty. For each request it asks for the RequestSummary and skips the request if the summary is null. Otherwise it copies UrlKey onto the request, stores the pair in ProfileCache and folds it into the period summary. Each request sits in its own try/catch, and failures are logged with the requestUniqueId. That way one bad request cannot lose the rest of the batch. The new rows go to MarketingManager.SendToTraceList in one call, and only when there are any. The method returns how many it kept, so the caller can tell whether anything happened.

For the 10-second overview I keep a static ConcurrentDictionary of AppSummary. The key is DateTime.UtcNow truncated to ten seconds, and EpochMs is computed once when the entry is created. I considered computing summaries on demand from ProfileCache, but that probably means regrouping every cached request on each refresh. Accumulating as requests arrive is cheaper, and the Changed flag tells a pusher which periods to resend. GetOrAdd makes the entry creation safe, but the counters and the Items list are mutated. So I lock on the AppSummary while updating RequestCount, TotalTime and the per-type items. Detail items are grouped by type. Each group adds its cnt sum to Count, and its time sum times 1000, which is probably seconds to milliseconds, to TotalTime. AvgItemTime is recomputed from those. Afterwards every item's AvgOverallTime is refreshed against the new request count. The bucket is chosen by the time of upload, not the request's own begin time, and I should keep that in mind when reading the charts.

There are some edge cases. DetailItems may be null, so I fall back to an empty list. A group whose cnt values sum to zero would make the average divide by zero, depending on the field types, and that needs a look. Within one batch many requests land in the same period, so the aggregation has to be additive and stay correct under the lock.

For cleanup, I compute a cutoff from SettingsManager.DashSettings.MaxCacheAgeMins. I remove RequestCache entries whose LastActivityUtc is older than the cutoff, snapshotting them with ToList before removing. Then I pass the cutoff as epoch milliseconds to AsyncLinks.Cleanup. I expose EPOCH_START through Profiler.Models.ExtensionMethods by its full name. The profiler-side files now qualify it the same way, probably because the unqualified name has become ambiguous.

Tests should check several things. An empty queue returns zero and sends nothing. Null summaries are skipped and not counted. Two requests in one period produce one AppSummary with the right count, total and per-type averages. Null DetailItems are tolerated. Cleanup removes only entries older than the cutoff.